The custom button's border-drawing routines leak GDI objects. Every repaint of the normal, pushed, focused and related border states creates new pens and never releases them. A button that repaints often, for example on hover, press, focus changes or resize, keeps adding to the process's GDI handle count. Over a long session this can exhaust handles and make painting fail. The border drawing should release every pen it creates once the draw call is done. The visual output must stay exactly the same: same colours, widths, rectangles and focus bounds.

Right now the normal border routine calls DrawRectangle with a freshly constructed Pen from ForeColor and never disposes it. In the pushed and focused routines, and in the one after them, the call to DrawFocusedBounds also builds a light-gray Pen (217, 217, 217) inline as an argument. That pen is orphaned as soon as the call returns. The pushed routine also creates a local pen earlier in the method and never disposes it. The later routines already dispose their `color` and `pen2` locals, so the intent to clean up exists and is just incomplete. Each paint therefore leaks one or two pen handles until the finalizer happens to run.

I'll wrap the temporary pens in using blocks around the single call that needs them. That scopes the lifetime tightly and disposes the pen even if the draw throws. For the pushed routine's existing `pen` local, I'll add an explicit Dispose at the end, matching the `color.Dispose()` and `pen2.Dispose()` style already used nearby, so I don't have to restructure that method. A try/finally would be stricter, but consistency with the surrounding code seems more valuable here. `ButtonBase.focusedPen` is a shared static and must not be disposed. It stays passed through untouched. I should also check that DrawFocusedBounds doesn't keep a reference to the pen it receives beyond the call. It probably only draws with it.

Drawing results don't change, since the colours, widths and rectangles are identical. A test should repaint the button many times across each state and check that the process's GDI object count stays flat. A second check should confirm the static focused pen still works after repeated focused paints.